The properties in the filter definition class that turn each class mask (star class, planet mass, temperature, atmosphere, composition, habitability, discovery method) into a comma-separated list of translated names all call their loop variable `temp`. The name says nothing about what it holds. In the temperature-class loop it reads as "temperature", which is easy to misread next to `tempClasses` and `PlanetTempClass`. I want these loops to name the enum value for what it is, a single flag, in all seven places. The text the properties produce must stay exactly the same.

Each of these properties checks its mask, and in the fall-through branch it builds a list of strings. It walks every value from Enum.GetValues for the matching enum and keeps the value when (mask & value) == value. It adds UIManager.Translate of the enum's type name, a dot and the value's ToString(), and then joins the list with ", ". The seven blocks are nearly identical. They differ only in the enum type, the mask field (starClasses, planetClasses, tempClasses, atmosClasses, compClasses, habClasses, discMethods) and the translation key prefix.

The problem is the loop variable name. `temp` usually means "temporary", which tells the reader nothing. It also collides with the domain word "temperature". In the PlanetTempClass block the line reads as tempClasses & temp, and it takes a second look to see that `temp` is one enum member and not some temperature value. The comment in the StarClass loop already talks about whether "a flag counts as set". So the code's own explanation uses a different word from the code, and the variable name should match it.

The code does hint at a bigger option. Seven copies of the same loop beg for one generic helper that takes the enum type, the mask and a key prefix. I'm not doing that here. It changes the structure of every property and needs care with generic constraints on enums and with how the bitwise test is written generically. It also widens what has to be checked, while the actual complaint is readability. A rename inside each foreach keeps every block identical in shape and makes the change trivially reviewable. If a shared helper is wanted later, it can be a separate change that starts from cleaner names.

Edge cases matter only in that nothing about them may shift. The containment test, the iteration order from Enum.GetValues, the translation key format and the join separator all stay as they are. The comment about zero-valued members and empty masks describes behavior that this rename leaves exactly as it is. Whether that behavior is right is a separate question that still needs a look on its own. I'll keep that comment in place unchanged, since it still describes the loop accurately after the rename.

Nothing else has to change. The variable is local to each foreach, so no caller, serialized data or translation key depends on it. The key is built from the enum value's ToString(), not from the variable's name. I'll rename consistently in all three spots in each loop: the declaration, the bitwise test and the Translate argument. A missed spot would either fail to compile or, worse, quietly refer to something else in scope. I'll leave the odd trailing whitespace after the closing brace in the PlanetMassClass loop alone, so the change stays purely a rename.

A test should pin down the output that must not move. For each property, take a mask with two or more distinct non-zero flags set. Check that the resulting string lists the translated names for exactly those flags, in ascending order of the enum's underlying values (the order Enum.GetValues returns), separated by ", ". Checking the key format "EnumName.Member" against a stub or known translation table would also guard the string concatenation. These expectations should hold the same before and after the rename.